The main menu's free reward has two problems. The watch-a-video reward fires when the ad closes, even if the video was not watched to the end, and the key that should come with a finished video is not tied to it. Players should get exactly one key per finished video, nothing per tap and nothing for an unwatched one. Separately, the not-enough popup must still open and close cleanly when it has no popup data, and its Buy button should still lead to the chests when data is present.

Right now MainScreen.OnFreeView reacts to RewardedAdClosed for ad id 5. So closing an ad counts, whether or not the video finished. It hides the button, sets the cooldown and queues the 300-coin popup, but grants no key. I will switch the trigger to RewardAdShowFinished and raise GameDataInfo.Instance.amountOfKeys there. Putting the key in the click handler is the wrong place, because a tap only asks for a video. The unsubscribe-then-subscribe in OnEnable already ensures one finished video means one grant. While I'm in this file, the cooldown has to be read consistently. GetCoolingDownTime subtracts DateTime.UtcNow from a value stored from DateTime.Now, and the stored string uses current-culture formatting, so a locale change can break the parse. I'll compare against DateTime.Now and write and parse with the invariant culture.

NotEnoughPopup reads _popupData.gotoScreenName directly, so null data throws. It also attaches UIButtonChangeScreen to the popup object instead of the buy button. I'll put the component on buy and fall back to the current top screen when there's no data, so Buy just closes the popup in place.

The economy test should cover these cases. Two taps on FreeRewardButton leave keys at 12. A reward that isn't available (TestRewardAvailable false) shows no popup and grants nothing. A real finished video takes keys to 13 after Get, and FreeRewardOnClick doesn't change them. With null data, Cancel and Buy both close the popup, leaving MainMenuUI on top. A run test should check that Buy with real data still reaches ChestScreen.